The generated compression preset XML writes the bitpack attribute as "True" or "False" with a capital letter. Every other boolean attribute in that output is lowercase. The output should use lowercase "true"/"false" throughout so that consumers of the XML get a consistent, conventional format.

The writer currently calls compData.Enbale.ToString() for the bitpack attribute. .NET's Boolean.ToString yields "True"/"False", and a comment even notes that this differs from the lowercase literals used elsewhere, such as half="false". The cleanest fix is to lowercase that string with ToLowerInvariant. Using the invariant variant keeps it independent of culture, which matters because this code already relies on Main setting the invariant culture for the absolute value. Hardcoding a conditional "true"/"false" would also work, but lowercasing keeps the line short. The misleading comment has to change to describe the new behaviour. The odd name Enbale is unclear, but I'm leaving it alone.

The existing test asserts "True" on the third tolerance's bitpack, so it needs to expect "true" instead. That pins down the exact casing the consumer will see.